When the generated subassembly DLL fails to load, or its type can't be found or constructed, the failure is silently swallowed. Callers only see a confusing error later, on their first method call. Failures should surface immediately with the DLL path and the real cause. Compile errors should also be listed readably, not as a collection type name.

Right now the initialization block loads the assembly with Assembly.LoadFrom, looks up the type and reflects its methods, then creates _subassemblyProxy. All of this sits in a try with an empty catch(Exception). The comment there says so: the fields stay null, and the public methods throw only once they call Invoke. That points the user at the wrong place. I'll have the catch rethrow an ApplicationException that includes dllFile and carries the original exception as InnerException. Per the comment, this runs from the static constructor, so the caller gets a TypeInitializationException wrapping my exception. Logging and continuing would keep the same broken-later behaviour, so rethrowing is better.

The compile path has a similar problem. It appends results.Errors.ToString(), which for a CompilerErrorCollection probably yields just the type name, not the errors. I'll join the CompilerError entries with Environment.NewLine, which needs System.Linq for Cast. A test should feed in a bad DLL path and check that the exception chain includes that path. Another should compile invalid source and check that the message contains each error's text.